In the course definition entry mapper, the method that turns a Coursedefinitionentry entity into a CourseDefinitionEntryDTO names the object it builds and returns `rtr`. The abbreviation is cryptic. It makes the relation-mapping blocks harder to read, because readers have to work out what `rtr` holds before they can follow the include flags and nested assignments. The local should get a plain name that says it is the DTO under construction. The mapping result must not change in any way, including which relations are filled, how include paths are passed down, and what is returned.

`StatMapToDTO` builds a `CourseDefinitionEntryDTO` from the entity and the include list, then copies the scalar fields such as `Id`, `OrganizationId` and `DefinitionId`. After that it runs five guarded blocks. Each block checks a flag on the new object (`HasOr`, `HasAr`, `HasDe`, `HasMe`, `HasMec`) and whether the matching navigation property is loaded. If both hold, it collects sub-includes by prefix and calls the nested mapper. The object it builds is held in a local called `rtr`, and that local is read or assigned in every block and returned at the end.

The problem is only the name. `rtr` is probably short for "return" or "result", but that is unclear, and it tells a reader nothing about the value. The method also has several non-obvious mappings. The `Salesarticle` include fills `Articleoption`, the entity's `Meccode` fills `Meccodegroupoption`, and `MeccodeNavigation` fills `Meccodeoption`. With those, a vague name for the target object adds one more thing to decode. A name that says "this is the DTO" makes lines like the `Meccodegroupoption` assignment read as "the DTO's group option comes from the entity's Meccode", which is what the comments already explain.

I am renaming the local to `dto` throughout the method and nothing else. The code invites bigger cleanups. The prefix-stripping loop is repeated five times and could be a helper. The flag names `HasOr`, `HasAr` and the rest are just as terse. The file also mixes tab and space indentation. I am leaving all of that alone. The flags are probably defined on the DTO and used elsewhere, so renaming them would spread beyond this method and needs a separate look. Pulling out the loop would change structure, not just naming, and would mix a behaviour-sensitive refactor into a cosmetic change. Keeping this to one local name means the result can be checked at a glance as equivalent.

There are no edge cases in the usual sense, because a local rename in C# cannot change behaviour as long as every use is updated. The only risk is a missed reference or a clash. The method has no other `dto` identifier in scope. The parameters are `entity` and `includes`, and the block-local variables are `subIncludes`, `i` and `sub`. So the new name does not shadow anything. Each use has to change: the object initializer, the five flag checks, the five nested assignments (`Organization`, `Articleoption`, `Definition`, `Meccodegroupoption`, `Meccodeoption`) and the final return. If I miss one, the compiler fails rather than silently doing the wrong thing, which makes the change easy to verify.

Nothing outside this method needs to change. The local is private to the method body, and the signature, return type and the public static nature of `StatMapToDTO` stay as they are. Callers in other mappers or services are unaffected. The comments about include-path propagation and the odd property pairings stay accurate as written, since none of them mention the old local name.

No new test is strictly needed, but whatever coverage exists for this mapper should still pass unchanged. If I add one, it should map an entity with all five relations loaded and matching includes such as "Organization.Address" and "Salesarticle.X". It should assert that each DTO property is filled from the correct entity navigation, especially the Meccode/Meccodegroupoption and MeccodeNavigation/Meccodeoption pairing. It should also assert that a relation that is not requested, or is null, leaves the corresponding DTO property null.